The picture dialog, a message with a sprite shown beside its text, cannot be opened: the public entry point that takes an atlas, area, scale and tint has nothing to hand its content to. When the sprite cannot be drawn, for example because there is no atlas, the dialog should fall back to the plain message dialog. The sprite-grid list also has no way to create a list and get back a fresh row-settings object to fill. Both are needed so screens can show illustrated prompts and icon grids that pack their items into rows.

Two builders are missing from this partial class. The first is the picture dialog core. The public wrapper 濴琅昡甆圪竛噝飉 builds a 礞爉駆辑繷羰鯢癧 from the atlas, the area index (or -1 when the atlas is null), scale and tint. It then expects a method that takes that content with the title, text, answers, default and cancel button indices, a group and an extra horizontal padding. The second is a list-creation variant that makes its own 逴褗祏兝魋鷄滤捨 and hands it back through an out parameter. The row-packing list 鮫樮搌墂闸拴谉毳 calls it and then appends one row per packed run of items. That variant is simple: it creates the settings and delegates to the existing 硸袞鞤呻轄颣創奖 with the same id, position, size, flags and group.

For the picture dialog I'll follow the plain message dialog 茂兽沏夦溦徟用牏 closely and not invent a separate layout path. The plain one calls the base builder 鴴礛猿建战姅罯鑃, places the text at offset 0, wires the pending buttons through 悄嗙篭迤划偊茏峖, clears the pending list and finishes with 轥箊戈舽靈曼眽珷. The picture version keeps that order. It widens the dialog by the content width plus the padding argument on top of 湗歕唤槡閆耏曮潵, and passes the content object to the base builder in place of null. If the base builder declines, nothing more is built.

Layout is where the care goes. The text moves right by the content width plus a 5 px gap, set through textOffsetX. The usable text width is then GetMaxDialogWidth minus that offset, and the text's left shift is dialogWidth minus that width. I clamp that shift against half the content width with 闇桻除髻耉沚蟅校, so the text never starts inside the sprite. The text is placed at minus that shift. The content itself goes into the current group, read from 徿辧鳅褨窯鶛碝莔, so it is removed together with the dialog. A tall sprite must not overflow a short message, so bodyHeight is raised to at least twice the margin from 务暲麇吒嶩屶剹嚯 plus the content height.

The fallback matters for the null-atlas case. When the content's validity check fails, I delegate straight to the plain message dialog with the same position, title, text, answers and button indices, and group 0u. The render-layer argument and the padding are then ignored, and I'll say so in a comment. The parameter names here are unclear: the ones the wrapper fills with default and cancel button indices are the ones that end up in 悄嗙篭迤划偊茏峖. I'll keep the pass-through consistent with how the plain dialog uses those positions.

This also has to fit the change to 轥箊戈舽靈曼眽珷. Finishing a dialog now only recomputes hover and no longer clears the current group. The dialog's group stays the one input goes to until it is closed. Group removal and the wait-box dismissal hand input back to whatever is on top of the modal stack, or to all elements when the stack is empty. So the new builder must not reset the current group itself. It only calls the finisher, as the plain dialog does. Clearing 袟頺財狏铋鋩鍡苙 after use stays, so a later dialog does not pick up stale buttons.

A test should show three things. A picture dialog with a null atlas produces a working plain message dialog. A sprite taller than the text makes bodyHeight at least twice the margin plus its height. After building, the current group is the dialog's group, the sprite element belongs to it, and choosing the button removes the group and brings the current group back to 0. For the packed list, a test should check the documented example: width 100 with three items 40 wide gives two rows.